In Super Over, the winner popup and its animation can run again when ShowWinnerPopUp is called more than once for the same finished match. Each match should show the winner or tie result once. Also, when a bet submission fails, the error message goes through the Win game's UI manager and not Super Over's own. It should use Super Over's own.

Right now ShowWinnerPopUp checks only isMatchOver. Every call with a finished match sets the result text, activates winnerPopUp and starts ShowWinnerPopUpAnim again. There is an isWinnerPopUpAlreadyShown flag, but only Update sets it, latching it to true whenever the popup is active in the hierarchy, and nothing reads it or clears it. I will make ShowWinnerPopUp skip the display when the flag is already set. After the check, I will assign the flag to isMatchOver. That way any call with isMatchOver false resets it, and the next match can show its popup again. The comment in Update says nothing resets the flag, which will stop being true, so I am deleting it. I am keeping the latch in Update as it is.

One edge case: a call with isMatchOver false in the middle of a match re-arms the popup. That is what we want. A test should cover three cases: two calls in a row with true show the popup once, a false call followed by a true call shows it again, and the tie text still appears.

Separately, the bet-submission failure path calls WinGameUiManager.instance.ShowMessage. I will switch it to SuperOverInGameUiManager.instance.ShowMessage, which SuperOverBetHandller already uses.